The event-subscription code for network connection cost events is hard to read because its local variable names say nothing about what the variables hold. The connection point is called `point2`, the interface id is `gUID`, the advise cookie and the list count are both called `num`, and the sink helper object is called `provideDelegate`, although it is not a delegate. Comments that explain the removal logic refer to `num` too. I want the locals and those comments to use clear, accurate names so the add/remove bookkeeping can be followed and reviewed, with no change in behavior.

`Init` asks `m_ConnectionPointContainer` for the connection point matching the GUID `DCB0000B-570F-4A9B-8D69-199FDBA5723B`, stores it in `m_ConnectionPoint`, and creates a fresh `ArrayList` for `m_aEventSinkHelpers`. The two add methods lock, call `Init` if there is no connection point yet, create an `INetworkConnectionCostEvents_SinkHelper`, pass it to `Advise`, record the returned cookie in `m_dwCookie`, attach the handler to the matching delegate field, and add the helper to the list. The two remove methods walk the list. On the first helper whose delegate equals the handler, they remove it, call `Unadvise` with its cookie, and break. When the count read before removal was at most one, they release the connection point and null both fields.

The logic is fine, but the names get in the way. `num` means the advise cookie in the add methods and the list size in the remove methods. A reader has to work out from context which one it is. `provideDelegate` suggests a delegate when it is the sink helper object. `point2` and `gUID` are unclear for no reason. The remove methods already call their loop variable `helper`, so the add methods using a different name for the same kind of object makes the two halves look unrelated.

I'm keeping this a pure rename of locals plus the comments that mention them. In `Init` I'll use `connectionPoint` and `guid`. In the add methods, the cookie from `Advise` becomes `cookie` and the sink helper becomes `helper`, matching the remove loops. In the remove methods, `num` becomes `count`. I'm leaving the fields (`m_ConnectionPoint`, `m_aEventSinkHelpers`, `m_dwCookie`, the delegate fields) as they are. The helper's fields are probably used by the sink helper class and its callbacks elsewhere, and renaming them would widen the change beyond this file. The loop could also be reshaped or the redundant `(IConnectionPoint)` cast dropped, but either would mix cleanup with a rename. I want the result to be checkable as behavior-identical, so I'm not doing that here.

Scoping needs a check. In the add methods, `helper` and `cookie` are declared inside the `lock` block, and `handler` is the parameter, so nothing collides. In the remove methods, `count` sits beside `i` and the loop-local `helper` and shadows nothing. The data-plan remove method needs the same `count` rename in both its loop bound and its `count <= 1` check. Otherwise it won't compile, or it will read inconsistently next to the cost-changed version.

The comments in the cost-changed remove method explain that the count was read before `RemoveAt`, so `<= 1` means the list is now empty, and that the `break` is needed because continuing to the old bound would index past the end. Those comments name `num` directly, so they have to say `count` or they will describe a variable that no longer exists. I'll reword "counted before" to "read before" so it fits the new name. Any mention of these locals elsewhere in the file also needs a quick look.

Since behavior must not change, tests should pin the existing semantics rather than anything new. Adding one handler and then removing it should unadvise with the same cookie `Advise` returned, release the connection point, and leave both fields null. A later add should then go through `Init` again. With two handlers registered, removing one should keep the connection point alive and unadvise only that handler's cookie. Removing a handler that was never added should do nothing. These checks would catch an accidental mix-up between cookie and count, which is the kind of mistake a rename like this could introduce.